The loops that drop and reinstall stored procedures name their loop variable `saProName`. The name is cryptic and does not say what the variable holds, which makes the procedure-handling code harder to read and maintain. It should read clearly as a procedure name, with behaviour unchanged.

Two loops go over `listProcedures`. The first drops each procedure in `strFromDatabase`. It builds a "use … drop procedure" statement and runs it on a fresh `SqlConnection`, and a failed drop does not stop the remaining drops. The second loop, after reporting "InstallStoredProcedures" progress, combines `strDir` with the name plus ".sql" and passes the file to `ExecuteScript`. Both call the loop variable `saProName`, which tells a reader little. I am renaming it to `procedureName` in both loops, because the name should say plainly what it holds.

This is a rename and nothing else. The SQL string, the file path and the error handling stay exactly as they are. I could also tidy the other Hungarian-style names here, such as `strSqlExecute` and `strSQLFile`. I am leaving them alone so the change stays easy to review. The variable is scoped to each foreach, so nothing outside these loops refers to it. No new test is needed. Existing install and drop behaviour should pass unchanged.